Reading the building lists in the map's model table means casting each entry to a vector by hand. Here, the male and female bath lookups do it twice per bath, and other forms do the same with other vector casts. This clutters the code and hides mistakes. The lookups should read the entry directly, as the typed collection it already is. Behaviour must stay exactly the same: take the first bath building if one exists, otherwise fall back to the model defaults.

Right now, when restoring bath efficacies, the code checks `apdat_.chipModels_[...].state_ == ChipModel.STATE_FINDED` for the male and female large baths. It then casts `apdat_.map_.modelTable_[id]` to `Vector<object>` to test `Size() > 0`, and casts it again to take `FirstElement()` as a `game.Building`. The casts exist only because the table entries were not exposed with a usable element type. Related work across the project probably types `modelTable_` (and similar things such as `visitorRecord_` and the category lists) as vector elements directly. That makes these casts redundant, and I remove them here so every call site reads alike. I could have kept the casts for safety, but they add nothing once the field is typed, and a mismatch would then show up at compile time rather than as a cast failure.

The cast to `game.Building` stays, since the vector still holds plain objects. The empty-list case still leaves `maleBath` or `femaleBath` null, so the fallback to the model's defaults is unchanged. I should confirm that the `modelTable_` declaration really has the element type these calls need, and that other files still casting it are updated the same way. A test should restore a save with and without placed male and female baths. It should check that efficacies come from the first building when one exists and from the `ChipModel` otherwise, matching the current results.